The commissioning service flags incomplete links with a Hungarian-style boolean named bIncompleteDueToController. That prefix clashes with the naming used elsewhere and makes the logic harder to read. Give it a clear boolean name that reads as a question, with behaviour unchanged, as part of a wider naming cleanup.

In the commissioning code, for an incomplete link whose domain is found, I take the members of type FunctionType.External. I start a flag as true and set it to false whenever a member has a non-null Function whose FunctionType is not System. If the flag is still true, I look up the matching link in the domain by Id so I can remove it. The only issue is the name: the "b" prefix is Hungarian notation. Renaming it to isIncompleteDueToController makes the condition read as a plain question.

I'm keeping this a pure rename. I won't rewrite the loop as an All/Any expression, even though that would read more compactly. Doing so mixes a behaviour-sensitive edit into a naming cleanup, and the empty-controllers case, where the flag stays true, has to stay exactly as it is. The variable is local, so nothing else depends on its name. Similar cleanups in other files, such as pmd and funtionSufix, are separate renames. Existing tests should pass unchanged. No new test is needed.